The MVNO connection wizard's code that collects checked tariff options and checked services names the list-item type by a fully qualified path that probably no longer resolves, so the form likely fails to compile. It should build again, with the same selection behaviour as before.

In two loops, over chkTariffOptions.CheckedIndices and chkServices.CheckedIndices, each checked item is cast to Calritro.View.cListItems. Its ItemData is then cast to Product, and pProductID goes into sAddtions. Sibling partial files of the same wizard import Calritro.View, Calritro.View.Common and Calritro.View.UserControls and use types without qualifying them. So cListItems probably lives under one of those namespaces, not directly in Calritro.View, and the qualified name is the likely cause of the build failure. I need to confirm that before editing.

Two fixes are possible: spell out the correct full namespace, or use the bare cListItems and let the file's imports resolve it. I prefer the bare name. It matches the sibling pieces, and it will not break again if the type moves within the imported namespaces. I have to check this file's imports to be sure the name resolves to exactly one type. The loop logic stays as it is, including the ReDim Preserve to CheckedIndices.Count - 1 that gives an empty array when nothing is checked. A test should compile the form, then check a few tariff options and services and confirm sAddtions holds their product IDs in order. It should also cover the case where nothing is checked.